The Swiss champion ranking list works out the first animal's colour itself instead of asking the registration. It should use the registration's own notion of that colour, which is documented to mean the first animal in box order, so both stay consistent.

In the mapping for the Swiss champion view model, FirstAnimalColor is built inline by flattening Registration.Boxes into their Animals and taking the first Color, or the default when no box holds an animal. Registration already exposes a FirstAnimalColor property. Its summary claims "the first animal of the first box", which is not the same as the first animal across all boxes when the first box is empty. I'll reword that summary to "first animal, in box order" and have the view model read source.Registration.FirstAnimalColor. I still need to confirm the property's body really walks every box in order.

Edge case: with no animals anywhere, the result should stay the default, as the existing comment says. A test should cover an empty first box followed by a box that holds an animal, and also no animals at all. While I'm in Registration, ToString sits between CompareTo's XML comment and CompareTo itself. I'll move it above that comment so each member keeps its own documentation.